Local variable names in the form code don't follow the Hungarian-style convention used elsewhere in the project. In the paste handler, a webcam record is held in a variable simply called `obj`. The About menu handler also uses `obj`, this time for a form. That makes it hard to tell what each variable holds at a glance. The names should describe their type and role, consistent with prefixes like `str`, `int`, `boo` and `frm`, with no change in behaviour.

Right now the paste handler fetches the clipboard webcam with getWebcam into a local named `obj`. It then either clones it into `objCopy` and sets the category from cboxCategories, or changes the category on `obj` itself and calls putWebcam. The About handler creates a frmAbout into another `obj`, shows it modally and disposes it. The logic is fine; the problem is only that `obj` says nothing about what it holds. The same generic name also means two different types in neighbouring methods.

I'll rename the webcam local to `objWebcam`, which pairs naturally with `objCopy`. The form local becomes `frm`, matching the frm prefix already used for form classes. Both are purely local, so nothing outside these methods can reference them. The rename only has to be applied consistently to every use within each method, including the Clone call and the putWebcam call in the move branch. The same cleanup is also happening in other files: underscore-prefixed locals become obj/dlg names, and a void method loses a misleading boo prefix, with the connection field's doc comment that names it updated to match. Since behaviour is unchanged, no new test is needed. A build should confirm the change, and a quick manual check that paste-as-copy and paste-as-move still show their messages and update the category.